The recharge-by-voucher response deserializes with empty recharge bonus and life-cycle change data even when the reply carries them. The response model's fields still end in "Field" and have camel-case names, and nothing maps them to the reply's element names. So the serializer looks for elements that never appear, and callers see null objects and zero values. The bonus, validity and old/new life-cycle status details should be read from the reply's real elements, without renaming the fields that other code may use.

With no element name given, XmlSerializer takes the element name from the field name exactly as written. The field rechargeBonusField therefore matches only an element literally named "rechargeBonusField". The same holds for lifeCycleChangeInfoField, freeUnitField and addValidityField, and for statusNameField, statusIndexField and statusExpireTimeField in both status classes. The reply uses names like RechargeBonus, LifeCycleChangeInfo and StatusExpireTime, so these fields never bind. Reference fields stay null. The ints and longs read as zero, which looks like real data, as the addValidityField comment already warns.

I could rename the fields to match the elements. That changes the public member names, and other code probably refers to them; I'd need to check call sites before going that way. An XmlElement attribute on each field fixes the binding and leaves the C# surface alone. SerialNum and BalanceInfo already match their element names, so they need nothing. The doc comments on the two top-level fields describe the old naming rule, so I reword them to say the attribute decides the element, not the field name.

statusExpireTimeField stays a long in both classes. Once it binds, a formatted date in that element fails deserialization instead of being skipped. Its comment already covers this. A test should deserialize a sample reply that has RechargeBonus/FreeUnit, AddValidity, and old and new life-cycle statuses with integer expire times. It should check every mapped value is filled, and that AddValidity reads as zero when the element is absent. I should also check how the classes inside RechargeBonus/FreeUnit map their own members.